Feed filter sources keep their polling state under a field name that the rest of the feed code does not agree on. Because of this, state saved when a source is created or removed may not be the state that is later read back, and a poller such as the system RSS feed could lose its ETag between polls. Separately, updating a source's configuration succeeds even for a filter that has no source, which leaves a half-formed source behind. Both should behave correctly.

Today CreateFeedFilterSource writes the optional state to "filters.$.sourceState", and the delete path unsets that same field. The other fields stored on the filter element have plain names: sourceType and configuration. I believe the code that reads and advances a source's state, such as the poller that stores the ETag, uses "filters.$.state". I still need to grep for every reader and writer to be sure. If that holds, the state written at creation sits in a field nobody reads, and the delete leaves the real state behind. I'll rename both the write and the unset to "state" rather than change every reader. The null check stays, so passing no state still keeps any earlier state, and the doc comment needs the new name. Documents already holding "sourceState" probably need a migration or can be left as they are. I have to decide which.

UpdateFeedFilterSourceConfiguration matches on "filters.feedFilterId" alone. For a filter with no source it still sets sourceType and configuration, and DocumentsAffected is 1, so the error branch never runs. I'll use an ElemMatch that also requires feedFilterSourceId to exist. The positional $ then points at that same element, and the not-found branch actually fires. Tests should poll twice against a server that answers with an ETag and check that the second request gets 304 and posts nothing new. They should also check that updating configuration on a filter without a source hits the error path.